In the HR type list page, the up and down reorder handlers pass the direction to UpdHRTypeOrd through a local variable named i1. The name says nothing about what the value means, so the code is hard to read. Rename it to something meaningful, with no change in behaviour, to match the item list page.

When a DNOrdID or UPOrdID query string is present, the page parses the id into OrdID. It then sets a local int to -1 for down or 1 for up, calls oHRTypeCollection.UpdHRTypeOrd with both values, sets MessageID to 52 and redirects to HRTypeList.aspx. That local is called i1, which hides that it is the reorder direction. I will rename it to ListOrder in both branches. The item list page's handlers around UpdHRItemOrd have the same i1 pattern and get the same rename, so the two pages stay consistent.

I could drop the variable and pass the literal straight into the call. Keeping a named local documents the meaning at the call site, which is the point of this work. Values, call order, message id and redirect URL stay exactly as they are, so nothing else needs to change. Each rename stays inside its own if block, so the two declarations cannot clash. A test should confirm that down still sends -1, up still sends 1, and both redirects are unchanged.